The overlay's live-message frame classes use terse names such as `t0` and `t1` for their timestamps, and there are a few other unclear names and a misspelled abstract method. This makes the position and progress math hard to follow. The timing fields and locals should have descriptive names so the flow and bubble code reads clearly, with no change in behaviour.

In NicoFrame, `t0` holds the performance-counter reading taken in the constructor. GetLocation subtracts it from the current time and divides by PerformanceFrequency to get seconds, then offsets `rc` by velocity times those seconds. The name says nothing of this. I rename it to `startTime`, which matches what BubbleFrame will use: `startTime` and `endTime` in place of `t0`/`t1`. That keeps the frame types consistent, instead of giving each its own convention. The field is public readonly, so other code in the project may read `NicoFrame.t0` directly. I need to search for it before the rename, or the build breaks.

This is a pure rename. The arithmetic, the int casts and the order of multiply then divide all stay the same. Existing behaviour should be pinned down: a frame queried at its creation tick returns `rc` unchanged, and after one frequency's worth of ticks it is offset by `v`. I don't add a test that relies on BubbleFrame's divide-by-zero when PassingTime is 0, because that case is only documented, not settled. The related cleanups elsewhere are the `CreateMessgae` spelling and the `g`/`nico` locals.